Campaign messages are generated with a currency looked up by the code "BGN". On stores without that currency, the lookup returns nothing and price conversion and formatting get a null currency. Messages should still render prices correctly there, in the store's working currency.

Right now the token extension resolves ICurrencyService and calls GetCurrencyByCodeAsync("BGN"). The comment says so plainly: if no currency with that code exists, the null is handed to the conversion and formatting calls further down. On any store that has no BGN currency, every price token is built from a null currency. That probably breaks the conversion or produces empty or wrong amounts, so campaign emails show broken prices.

The smallest fix keeps the BGN lookup for stores that use it. When it returns null, I fall back to the working currency from IWorkContext, resolved through EngineContext like the other services here. I am not switching to the customer's currency outright, because that would change the output for stores where BGN exists. I need to update the comment so it describes the fallback.

I am also making the class partial. That is harmless, though whether any other file declares a part of it still needs a look.

A test should cover two cases: with BGN present, that currency is still used; with BGN absent, prices format in the working currency.